The project phase audit helpers pass table id 90 as a bare number, and a comment has to explain what it means. Like the other Bll managers being tidied, they should name the audited table symbolically. That makes audit calls readable and keeps them from drifting out of step with the table list.

Right now AuditInsert and AuditDelete for ProjectPhase call AuditManager with the literal 90 as the table id. A comment above insert claims 90 is used in every audit call of this class. The same pattern runs through the Project, SupplierAccreditation and SupplierAccreditationDetail managers and others. I'll pass (int)BusinessEntities.Tables.syBa_ProjectPhase instead, qualified the way the Project manager does it. The calls keep their existing shape: false, mUserFullName, the row id and the "Insert"/"Delete" strings all stay as they are. Only the table argument changes.

The main risk is that the enum member's value is not actually 90. If it differs, audit rows would silently land under another table, so I need to check the Tables definition. AuditUpdate probably also uses 90, so I should look there too, and at the now-stale comment. A test should assert the recorded table id for ProjectPhase insert and delete still equals 90.